Two problems in the WPF client. Reading an entity crashes with a null reference when no user control is attached, including when the metadata load finishes after the control is gone. A failed document search leaves the busy indicator on, so the screen looks stuck.

In the entity-reading path, when metadata has to be fetched, I call SetBusyIndicator and then GetMetadataListAsync. Its success callback calls UC.ReadEntity(entity) and then UnsetBusyIndicator. The other branch calls UC.ReadEntity directly. Neither branch checks UC. If UC is null, either because nothing is bound or because it is cleared before the async callback runs, the call throws. In the callback that also means UnsetBusyIndicator is never reached. I'm guarding each call with a null check rather than returning early, so the metadata fetch still happens and the indicator is still cleared. When UC is null in the synchronous branch, there is simply nothing to do.

In the document search, the error delegate records lastServerException and signals wh, but never unsets the busy indicator. I'm adding UnsetBusyIndicator at the start of that delegate. I still need to check that the success path already unsets it. Tests should cover three cases: a null UC in both branches, a callback arriving after UC is cleared, and a search failure leaving the indicator off.